Several test files each carry their own copy of the same scene-builder setup: build the player's scene, find its Level, set its victory objective. The copies have already drifted apart. The battle tests should express only the objective they want, with one shared place doing the scene plumbing.

Right now LoadBattle in BattleTests calls Host.SetSceneBuilder with a lambda. That lambda calls Player.Scenes.Build(name), looks up the Level with Object.FindObjectOfType, and, if a Level is found, sets ConditionType to CommandNumberOfTroops, ConditionUnitType to Ronin and ConditionTarget to the troop count. LevelTests and SkirmishTests repeat the same lambda with only the field values changed. Play.Restart also installs a plain scene builder of its own. The shared part is building the scene and finding the Level, and it belongs in Play.

I'll add Play.OnLevel(Action<Level>). It builds the scene, finds the Level, and passes it to the callback only when a Level exists and a callback was given. Menu scenes have no Level and must be skipped safely. Restart should call OnLevel(setup) too, so the null-level and null-setup handling sits in one place. Each test then sets only its fields, and BattleTests needs no Object lookup at all. The existing tests should still pass with the same victory outcomes, which shows the setup still runs before the level wakes.